The QuickBooks setup parameters that are handed over (app token, offering ID, slot) carry no record of which company file they were stored for. Code that uses them later cannot tell whether they belong to the company file now in use. They should carry that identity.

Right now OLBUSetupParameters holds only the three encrypted strings and exposes their decrypted forms. The settings reader builds it from the stored OAuth2QBAppToken, OAuth2QBOfferingID and OAuth2QBSlot values, and returns null when the slot is empty. Nothing ties the object to a company file, even though the settings class that creates it has a CompanyGUID. A consumer that gets the parameters probably has no way to check that they match the current company file. Passing the GUID in through the constructor keeps the object immutable, which fits the readonly fields. A private-setter property lets callers read it without changing it.

The only construction site I know of is the settings method that reads those keys. It needs to pass its CompanyGUID. I still need to search for any other callers of the constructor, since the new argument breaks them. The GUID may be null or empty if the company file has not been identified yet. I store it as given and do not validate it here. A test should check that the object returned by the settings reader reports the same CompanyGUID as the settings it came from, and that the decrypted getters behave as before.